The Excel export on the birthday list (KM Reports > Lists > Birthdays) is supposed to save its workbook as C:\KMData\BirthdaytoExcel.xls. Right now we can't rely on that file being written there with the listed children in it, so users who open it may not find their data. The export should reliably land in the data folder with the list contents, and a test should guard it.

FrmBirthdayListSelection lets the user choose which children to list, for example with rdoAllChildren, and then export with btnExcel. The export path and its contents are what users depend on, and nothing checks them. I want a test that drives the form the way a user would: seed an age-group classification, a family and one child, open the form, pick all children and click Excel. Then it opens the saved workbook through Excel interop and confirms the child's first name is on the second row. Column 4 is where I expect the first name, since row 1 is probably headers. If the export doesn't produce that, I fix the form's export code so the file is written to the KMData folder with the rows filled in.

The tests don't run on a real C: drive layout, so the test uses the root-relative "/KMData" path. The export code probably needs to resolve the same folder and not hard-code a drive letter. The folder may not exist yet. The test creates it, remembers whether it made it, and removes it afterwards only in that case, so a real data folder on a dev machine is left alone. It also deletes the saved file. The DOB literal is in month/day form, and the age-group code '72' is a guess at what the list's join needs. Both still need a look against the report's query.